In the setup wizard, the database maintenance job's "check" validates the Active Directory user synchronisation job instead. A wrong maintenance schedule goes unreported, and the wrong section's result changes. The check should validate the maintenance job's own settings so the wizard reports their real state.

Right now the CheckDatabaseMaintenanceJob action takes the posted SetupViewModel and calls SetupManager.CheckSynchronizeADUsersJob before re-rendering Index. That is almost certainly a copy-paste slip from the neighbouring action. The fix is to route it to SetupManager.CheckDatabaseMaintenanceJob. I also need to confirm that SetupManager exposes a method by that name. I keep the rest of the action as it is, including the same view name and the same model passed back.

The setup logic now lives in a static SetupManager under EaInfoportT3.Services.Setup, which uses EaInfoportT3.Models.Setup. So I drop the using for EaInfoportT3.Models.Setup.Data. I still need to check that the controller can resolve SetupManager's namespace. With that using gone, the bare MailKit in the appsettings builder is probably ambiguous with the MailKit library namespace, so I qualify it as Models.Setup.MailKit. A test should post an invalid maintenance cron and assert that the maintenance section comes back unsuccessful while the AD sync section's result stays unchanged.